The geometry namespace has two near-identically named static classes, GeometryTolerance and GeometryTolerances. One holds the comparison helper and the other holds the linear tolerance constant. Callers have to remember which is which. I want a single tolerance class, so the name is unambiguous and both things are found in one place.

Right now GeometryTolerance contains only NearlyEqual. Its default argument points across to GeometryTolerances.DefaultLinearMeters, which is the one-micrometer constant. Every geometry type reaches for the plural class, and that includes the dimension annotation's distinct-points and non-zero-offset checks. The split looks accidental and makes the API confusing. I'll fold the constant into GeometryTolerance and delete GeometryTolerances rather than go the other way. NearlyEqual already lives in the singular class, and it reads naturally.

Once the class is gone, every reference has to move. That covers the two checks in DimensionAnnotation, Polygon's closing-vertex trim, its area checks and its Contains default, LineSegment's Contains and Intersect defaults, and Vector2D.Normalize. The constant stays const, so it can still serve as a default parameter value. Behaviour is unchanged: the same 1e-6 value and the same <= comparisons. The existing tests should pass as they are. A test that coincident points and a zero offset direction still throw would pin this down.